The stage-loading test still expects the rail table to have 8 rails and the broken rail pair to be rails 5 and 6. The loaded stage data now has 10 rails, with the pair across the gap at indices 4 and 9. The test needs to check the data as it really is, so the loading checks stay meaningful while the new driving tests depend on that stage.

Right now the loading test asserts that Tbl.RailList.Length equals 8. It also assumes the flag-6 broken rails joined across the gap are RailList[5] and RailList[6], and checks that the last line node of the one before and the first node of the one after share a Group. The stage being loaded now has 10 rails, so the count check fails. The gap pair has also moved: it is now rails 4 and 9, and they are no longer adjacent.

I'll update the expected count to 10 and point before and after at indices 4 and 9. I'll keep the same group-membership asserts on RailLineList[0, 4] and RailLineList[0, 0]. The check that Rails.RailList.Count matches the table length and the per-rail loop stay as they are, so every rail is still compared. I still need to confirm that rail 4's line really has a node at index 4 and that rail 9 is the one across the gap, rather than trusting the flag alone. The test's comment should say 4 and 9 so it matches the data.